The pattern spawner is hard to read. Its cursor into the current pattern set is a class field named `i`. `PickaPattern` also takes a parameter named `i` that shadows that field. On top of that, a `tempPos` field exists only to hold a position for the instant before a clone is made. Anyone tracing how patterns advance, reset, or get drawn at random has to untangle which `i` is meant. I want clear names and no throwaway state. Spawning order, random selection and clone naming must behave exactly as they do now.

Right now `Generate` uses the field `i` in four ways. When the current set is not `allPatterns`, it compares `i` against `currentPatterns.Length` to decide when to pick a new set and reset to zero. In random mode it redraws `i` with `Random.Range(0, allPatterns.Length)`. It then passes `i` to `PickaPattern` and increments `i` after picking when not in random mode. `PickaPattern(int i)` shadows the field. It happens to receive the same value, but the reader cannot tell that without checking every call site. `Clone` zeroes `tempPos`, overwrites it straight away with `generateClone.transform.position`, and passes it to `Instantiate`. The field is never read anywhere else in the file. Nothing outside the file should depend on these private members, but I'll grep to be sure.

I'll rename the field to `patternIndex`, rename the parameter to `index`, and update `Start`, `Generate` and the inline comment that mentions `i` in random mode. I considered dropping the parameter and having `PickaPattern` read the field directly. I'm keeping the parameter because it keeps the method a pure lookup and makes the call site explicit. For `tempPos`, a local variable would still be a needless intermediate, so I'll pass `generateClone.transform.position` straight to `Instantiate` and delete the field along with its misspelled doc comment. The `Substring(..., Length - 7)` name trimming stays exactly as it is.

This is behavior-preserving, so the check is that behavior does not change. Sequential mode should walk a set from index zero to its end and then switch sets and restart. Random mode should still draw across the full `allPatterns` range and never advance the index. Clones should still spawn at the prefab's own position with identity rotation and a trimmed name. Renames of unclear `temp`-style locals in other scripts belong to the same cleanup, but I won't touch their logic.